The recognition training step still picks out the "unknown" entry of a training sequence by a logatome type that no longer matches how the rest of the recognition workflow marks it. Because of this, the unknown entry may not be found and may show up among the ordinary training syllables. This step should identify that entry the same way the other recognition steps and the export do.

Right now `UnknownLogatom` takes the single training-sequence entry whose `LogatomeType` is `NoLogatome`. `SequenceLogatoms` lists every other entry. The other recognition view models and the public-data exporter now treat `LogatomeType.A_a` as the "not understood" marker; the exporter maps it to `Unclear`. That is probably why `NoLogatome` is out of step here. I am switching both predicates in this file to `A_a` and updating the comments to match. I am not adding a separate mapping, because the other steps already compare against the enum member directly.

Both properties have to use the same member so that `SequenceLogatoms` stays the exact complement of `UnknownLogatom`. `SingleOrDefault` still returns null when there is no `A_a` entry and still throws when there is more than one, and this change keeps that behaviour. `Where` stays lazy and is evaluated again on every read. Any other references to `NoLogatome` across the project still need a look. A test should build a training sequence with exactly one `A_a` entry and check that `UnknownLogatom` returns it and `SequenceLogatoms` leaves it out. It should also check that `UnknownLogatom` returns null when there is no such entry and throws when there are two.